The table lobby does nothing. Entering it never logs into the game, so no table status arrives and the seats stay hidden. Clicking a seat does nothing, and a successful sit opens the wrong scene. Players should be able to log in, pick a seat, sit down and reach the game scene, which the hall also opens.

The lobby's setup resets LibAlg.run.login_game to Idle and subscribes OnLogin, OnTableStatus and OnSit, but nothing ever starts the login, so those handlers never fire. Nothing in the lobby polls LibAlg.GetCmdType either, and the events are probably raised from there. That means even a reply that arrives is never handled. Each seat is built with its status sprite set and its object hidden, and it takes an `ac` callback, but the seat's onClick is never wired to it. I'll have setup start LibAlg.CLoginGame as a coroutine, poll GetCmdType from Update, and add an EventDelegate to each seat that calls `ac` with the seat's transform.

Local replies arrive through a coroutine on the next frame, so the subscriptions are probably in place before any handler can run. I'd still like to confirm that GetCmdType never calls back synchronously. In the sit handler, LoadScene opens the scene named after the SceneName member. ATTMain is renamed to game_ATT and keeps implicit value 1, so the load moves to SceneName.game_ATT. A test should click a seat and check that `ac` gets that seat's transform. It should also check that a successful sit with player.active set stores mSitTable in run.table and loads game_ATT.